Loading a clients list file from the Options dialog does not have the same effect on the main form as a list the program downloads itself. The dialog refreshes only part of the client state and leaves the rest untouched. A list loaded by hand should be handled exactly like a downloaded one, so both paths give the main form the same result.

Today the Options handler copies the chosen file to cl_lst.ttt under ClientStatus1.prMainPath and sets prLocalFilename. It then calls ClientStatus1.GetClientStatus itself, seeded with frmMain.prClientId, and writes back only conClientStatus and prClientId. frmMain already has Clients_List_Downloaded_Sub, which handles a freshly downloaded list. That sub also sets conInternetConnection and works with expiration dates, and it probably updates more of the form than the dialog's copy does. Keeping a second, partial version in the dialog means the two paths can drift apart.

Rather than copy more of that logic into frmOptions, I will call frmMain.Clients_List_Downloaded_Sub(True) right after the file is in place. That means changing the sub from Private to Friend. One difference needs a look: the sub starts with Client_ID as "", while the dialog seeded it from prClientId. I need to confirm that reads the same for a local file. While I am there, I will also rewrap the volume comment. A test should load a list through the dialog and check that frmMain ends up in the same state as after a download.